Cargo parachutes in the military counter-attack show no rope between chute and crate. The rope line never appears, because the sphere already has a MeshRenderer, and Unity allows only one renderer per GameObject. The rope should draw and follow the cargo as it falls.

Today the chute is built from a sphere primitive whose MeshRenderer gets its shadow casting turned off, and then a LineRenderer is added to the same sphere. Unity allows only one Renderer-derived component per GameObject, so the AddComponent call likely fails and returns null, and there is no rope. The per-frame update in the other file looks up the rope with GetComponent on the chute, finds nothing and skips it, so the failure is silent.

The fix is to create a child GameObject, CargoChuteRope, parented to the sphere with worldPositionStays false, and put the LineRenderer there. The rope uses world-space positions, so the child's transform does not affect how it draws, and the child is destroyed along with the chute. The update loop then has to use GetComponentInChildren, which also searches the chute itself. A test should check that each chute has a non-null rope whose two endpoints follow the chute and the cargo position.